After a sprite property's path string changes, its Sprite still returns the image from the earlier path instead of the new one. Reading Sprite should always give the image that matches the current path, so UI bound to the property shows the right icon.

Right now GetSSprite creates the cached m_sprite only when it is null. After that it reuses the same SSPrite and just overwrites spritePath with Value. Whatever the SSPrite loaded for its first path probably stays cached in the object, so rewriting spritePath alone does not swap the actual sprite. I could try to clear that loaded state on the existing instance. Instead I'll build a fresh SSPrite whenever m_sprite.spritePath differs from Value. That relies only on the constructor's normal behaviour. It also leaves instances already handed out pointing at their own path rather than changing them under the caller. When the path does not change, reads still return the same instance.

The doc comments on m_sprite and GetSSprite need updating so they say the instance is reused only while the path stays the same. The test should construct the property from loot_icon and confirm the sprite is non-null. It should then set Value to trade_icon and assert that Sprite.sprite is the same object ResourcesLibrary.LoadSprite returns for that path.